On Mono, when the form's code sets the text of a filter mode selector (Inaktiv/Aktiv/Grupp), the selector's colour and the stored filter mode do not update, though they do on Windows. Both platforms should store the same mode and show the same colour.

DomainUpDown2_SelectedItemChanged on Form40 reads the selector text and stores it in filter slot 23. "Inaktiv" gives 0 on tomato, "Aktiv" gives 1 on lime, and "Grupp" gives 2 on cyan and shows the group number box. It starts by setting tomato, so text that matches none of the three leaves the colour tomato and the slot unchanged. It runs only on SelectedItemChanged. When code assigns Text, Mono raises only TextChanged, so the mode and colour stay stale there. The same holds for the other mode selectors in this form and in other forms.

Hooking TextChanged into the existing Handles clause keeps a single handler. I don't need a separate TextChanged handler or per-call-site refreshes. On Windows the handler then runs twice. Each run stores the same value and paints the same colour, so the double run does no harm. Any side effects after the assignment, such as colour refreshes or validation in other forms, probably need a look to confirm they are idempotent too. A test should set Text from code and check the slot value and BackColor for each of the three items.